The daily test suite has two problems. First, when the fixture shuts down, the game server it started does not fully go away: anything that process spawned can survive the run and interfere with the next one. Second, the gift-pack test drives a long chain of paid-item panels, compares hard-coded price strings and reaches a lobby handler by name through reflection. That makes it brittle and not worth keeping in this suite. The wanted outcome is a suite that tears its server down completely and no longer carries that gift-pack purchase walkthrough.

The fixture's Dispose calls server.Kill() with no arguments, which ends only the top-level server process. If the server starts child processes, they probably outlive the fixture and keep ports or files busy for the next run. Passing true to Kill ends the whole process tree instead. I prefer that to tracking and killing children by hand, because the runtime already walks the tree and the fixture does not have to know how the server is built.

GiftPacksShowTheirGoodsAndEveryPurchaseEndsUnpaid is the heaviest test in this class. It opens about eight separate panels: the first-charge gift and recharge, the play gift, the daily libao, the lucky bag, the OnLuckBag lobby handler, the telephone-bill activity and the sea-god activity. It asserts literal UI strings such as "仅需6元" and "价值30元大礼包". At the end it checks that Money2 and Money1 are unchanged. Every price or layout tweak in any of those panels breaks it, and one stuck panel or pending toast can hang the run until a fixture timeout. That is also the kind of run that probably left server processes behind. Rather than patch each assertion, I am dropping the test. Several panels are already reached elsewhere, and the currency-unchanged check above it already covers the diamond balance in a simpler setting.

The static LobbyOpen helper invokes a LobbyController method by string name through reflection, and this test is its only caller in the file, so it goes with the test. A rename of that handler would otherwise fail only at run time. EndsUnpaid, Open, Text and Toast are shared helpers. I still need to check whether anything else in the class uses EndsUnpaid. If nothing does, it is dead code and should probably go too, but I will not remove it blindly. The class's closing brace stays, directly after the preceding test.

For verification, the remaining DailyTests should pass unchanged. After the fixture disposes, no server-related processes should be left running, which is easy to confirm by running the suite twice back to back and checking that the second run starts cleanly.